Editing a unit does not save the lease and sale dates that are sent. Whatever dates arrive, and even when the field is left blank, LeaseFrom, LeaseTo and UnitSoldDate come back as the moment of the edit. Separately, listing or deleting all units for a building id that matches no building acts on the units that have no building at all: they get listed, and DeleteAllUnit removes them. Edits should store the dates the caller gives, and an unknown building id should find nothing and delete nothing. The tests should cover both.

In UpdateUnit the three date fields are guarded by `request.LeaseFrom != null`, `request.LeaseTo != null` and `request.UnitSoldDate != null`, and each then assigns `DateTime.Now`. The request value itself is never read. These are probably protobuf string fields, which default to an empty string rather than null. If so, the guard is always true, and every update overwrites all three dates with the current time. I will test for non-empty with `string.IsNullOrEmpty` and parse the value with `DateTime.Parse`. An omitted date then leaves the stored value alone, which matches how the other optional fields in that method behave. The test sends ISO dates such as "2027-01-01". If those parse into the expected `DateTime` values in the test environment, the string format can stay as it is rather than changing the contract.

The building problem has one cause in three places. When `request.BuildingId` names no building, `FindAsync` returns null. The queries then filter on `x.Building == building`, which means `Building == null` and matches every unit that has no building. That affects the sold-units listing and GetUnitListById. In DeleteAllUnit the `ifExists != null` check is always true, because `ToListAsync` never returns null, so those loose units get deleted. I could return early when the building is missing. But keeping the existing control flow and adding `building != null` to the predicates changes less. The empty result probably falls through to the not-found handling those methods already have. In DeleteAllUnit the guard becomes `building != null`, so nothing is deleted. I still need to confirm which status code and message that path returns for an unknown building.

The edge cases are these. A building id that is a valid GUID but names no building is the one the tests target. A malformed GUID already fails inside `Guid.Parse` and is out of scope. For dates, an empty string must leave the existing value untouched. An unparseable string will throw inside the handler, and that probably ends in its general error path. I am not adding stricter validation now.

In the unit tests, the first edit scenario now sends `LeaseFrom`, `LeaseTo` and `UnitSoldDate` and asserts that the saved unit holds exactly those dates. The later edit omits them, so that scenario still exercises the untouched path. For the delete scenario I seed a loose unit with no building alongside the existing units. I add it in the same `app.Db` call that adds the UnitDoc. After the existing DeleteAllUnit assertions, I call GetUnitListById with a random building GUID and expect "Registro no encontrado". I call DeleteAllUnit with the same lookup as admin and expect error code 404. Finally I assert the loose unit still exists, which is the check that proves nothing was wiped.

Other work is going on at the same time: ResidenceService loses its class-level `[AllowAnonymous]`, and its test gains an unauthenticated-delete assertion. The SMTP port also changes. Neither touches unit behaviour, so I keep this work to the unit dates and the unknown-building handling.